Tapping a clan hall room offers only the usual room buttons: info, upgrade while a next grade exists, the editor. There is no way from the hall to reach your clan, or to find one to join if you have none. The clan hall should give a Clan button. A member sees their clan. A player without a clan gets to browse regions, pick a clan, and join it.

EnableContextButtons turns on the room's buttons by room type. Info and upgrade apply to every room, Craft goes only to WORKSHOP, and the editor and the throne room's customization follow. CLAN_HALL gets nothing of its own. I'll add a branch for CLAN_HALL that enables ButtonType.Clan, with AnyButtonClick first, the same way Craft is wired. The action goes into a small static OpenClan helper. It checks ClanManager.IsPlayerInClan() at click time rather than when the buttons are built, so joining or leaving between taps is respected. A member gets ClanDialog via Init(true, null, null). A player without a clan gets SelectClanRegionDialog. That dialog is being filled out alongside this change: its region carousel and a clan list drawn from the rating top. Picking a clan there opens ClanDialog with its join button. I'll also update the doc comment and import Scripts.UnityUI.Dialogs.Clans.

The existing test joins a clan directly through TryJoinClan. I'll rewrite it so it starts from the hall instead. It taps CLAN_HALL and then Clan, expects SelectClanRegionDialog, picks a region and clan 1, taps join, and asserts the player's clan id is 1. From there it continues into the war map, checks the point rows and the back button, and ends with leaving the clan returning the game to MainStateDefault. A separate check that a member gets ClanDialog would also be worth having.